Several method and event names in the hero and top-bar UI code are misspelled, for example "FilterHeroDate", "RefresnEvolutionView", "Stamain", "OnChangeHander" and "CakkBack". These typos make the code harder to search and read, and they invite new ones. Please give them correct spellings everywhere they are used, with no change in behaviour.

MainHeroView calls _viewModel.FilterHeroDateByHeroViewType when it refreshes the hero list. In the evolution case, where it refreshes the side panel for the selected hero or for none, it calls _heroEvolutionView.RefresnEvolutionView. Both names are typos of "Data" and "Refresh". They are declared in MainHeroViewModel and HeroEvolutionView, so the declarations and every call site must be renamed together or the build breaks. In this file that means three call sites: one in RefreshHeroListView and the two evolution branches that pass either the hero's instanceId or 0L.

The same cleanup covers the top-bar views. OnChangeHander, RefreshStamain and the ArenaDuelingChanceChangeCakkBack event are used in MainTopView and StoryHeadView, and ExchangeStaminByArticle is called in BuyStaminaConsumeView. Because RefreshStamain and OnChangeHander are virtual, every override in a subclass needs the same rename, or it stops overriding. The event is probably declared in a view model I still need to update, and other callers, such as reflection or string-based lookups, need a search too. I'm renaming rather than adding aliases because these are internal calls. There is no behaviour change to test. A clean compile plus a quick check that the hero list filters, the evolution slot refreshes, and the top-bar counters still update on change events is enough.